In the FrmFormatAB form, the list of the four matrix tab pages is written out by hand in three places: refreshing the form, loading a matrix image, and clearing a matrix. Copying a matrix is spread over four nearly identical click handlers. Each of them passes the source index, the target index and the target tab page separately, so the page can drift away from the matrix it is meant to show. I want this tidied so that the page order is defined once and every copy button goes through one path. Behaviour should stay the same: the Copy to Matrix1/2/3 buttons copy Matrix0, the Matrix 2 tab's button copies Matrix2 into Matrix3, and the target tab is redrawn afterwards.

Right now the literal array {tpgMatrix0, tpgMatrix1, tpgMatrix2, tpgMatrix3} appears in three spots. Two loops call ShowMatrix on every page: one in the refresh code after the function-mode combo boxes are set, and one after a CFormatAB image is loaded and its Matrix is assigned. btnClearMatrix_Click indexes the same literal with m, which it finds through Array.IndexOf over the clear buttons. Copying is a small CopyMatrix(source, target, targetPage) helper called by four handlers: btnCopyToMatrix1/2/3 pass source 0, and btnCopyMatrix2To3 passes source 2 with target 3.

The weak point is that each copy handler names the target page by hand, separately from the target index. Nothing ties the two together. A handler could copy into Matrix(2) and redraw tpgMatrix3, and nobody would notice until the screen looked stale. The repeated page literal also means that any change to the page set has to be made in three places.

I'll add a small private function that returns the four pages in index order, and use it in both loops and in the clear handler. That way the position in the array is the matrix index, and the page to redraw always follows from the index. A function rather than a field is a good fit because the tab pages are designer controls that don't exist until InitializeComponent runs. A field initializer could capture Nothing, while a function builds the array each time it is called. The allocation cost is trivial at this call rate.

For copying, I'll fold the four handlers into one btnCopyMatrix_Click that handles all four Click events and works out source and target from the sender. The source is 2 only for btnCopyMatrix2To3 and 0 otherwise. The target is 1 for btnCopyToMatrix1, 2 for btnCopyToMatrix2, and 3 otherwise, which covers both btnCopyToMatrix3 and btnCopyMatrix2To3. It then copies with CopyTo into the existing target array and redraws MatrixPages()(target). This matches how btnClearMatrix_Click already uses one handler for several buttons. I could have used Array.IndexOf here too, but btnCopyMatrix2To3 and btnCopyToMatrix3 share a target while their sources differ, so explicit checks on the sender read more clearly. A comment above the handler will state the mapping, since it is no longer obvious from the handler names.

There are edge cases to check. The nested If falls through to 3 for any sender it doesn't recognise, so this handler must not be wired to anything else. The Handles clause covers exactly the four buttons. CopyTo needs the target array to be at least as long as the source, which was already assumed before. The four separate handlers go away, so I still need to check whether anything else, such as the designer file, refers to them by name. Designer wiring through Handles lives in this class, so probably nothing else changes.

A test should click each of the four copy buttons with distinct data in Matrix0 and Matrix2. It should confirm that Matrix1, 2 and 3 receive Matrix0 from the matching button, that btnCopyMatrix2To3 puts Matrix2's contents into Matrix3, and that the redrawn page is the target's. It should also check that clear and image load still refresh the pages in matching order.